In the SWAT maps workflow, the temperature shapefile step compensates values with the ValmeLias method, but these shapefiles should be compensated with the WellaTra method. The file also has to build against the project's reorganised CSV helpers.

Right now the workflow loads the temperature shapefile with ShapeFile.LoadShapeFile, using TemperatureShapefileUTMZone. It then passes the loaded detail and TemperatureShapefileCompensationFactor to ShapeFileTemperatureCompensator.TemperatureCompensateAccordingToValmeLiasCompensationMethod. After that it builds a new filename from the source file's directory. The compensation is the wrong method, so I am pointing the call at TemperatureCompensateAccordingToWellaTraCompensationMethod with the same two arguments. The load and the filename handling around it stay as they are. I am not adding a user choice between the two methods, because nothing here asks for one. One thing I still need to check is whether TemperatureShapefileCompensationFactor means the same thing to the WellaTra method, since a factor tuned for the old method could give the wrong values.

Other places in the project are being fixed so that names resolve against the reorganised namespaces. This file probably uses CSV helper types that now live under CropRecordsPCL.Helper.CSVReadWrite, so I am adding a using for that namespace. I still need to confirm which types here depend on it. A test should take a small known shapefile and a fixed factor, and check that the compensated values match the WellaTra method. It should also check that the output filename is built exactly as before.